The Next 10 and Previous 10 buttons on the customer list do nothing when the application runs under Mono: the list stays where it is. They should scroll the list ten rows down or up on every platform. The customer that is selected, which the edit fields and Delete act on, should stay selected after scrolling. This matters because a user can easily scroll and then delete or edit the wrong customer.

Both click handlers currently set gridCustomer.FirstDisplayedScrollingRowIndex to the current value plus or minus 10, clamped to the last row or to 0. Under Mono that setter only stores the value, and the getter returns it, but the grid never actually scrolls. A test that reads the property back therefore passes while nothing moves on screen. I can't rely on that property for reading or for writing. To read the first row shown, I'll hit test a point just below the column header (x 1, y ColumnHeadersHeight + 2) and take its RowIndex. To scroll, I'll move CurrentCell. Setting it makes the grid bring that cell into view with minimal scrolling. So I set it to row 0 first, which puts the view at the top, and then to the row that is DisplayedRowCount(false) − 1 below the row I want first. That lands the wanted row at the top. I clamp that index to the range 0 to Rows.Count − 1, which covers scrolling past either end.

Moving CurrentCell also changes the selection, so I remember SelectedCells[0].RowIndex beforehand. Afterwards I clear the selection and reselect that row, if one was selected. Both handlers should call a shared helper. The test must stop reading FirstDisplayedScrollingRowIndex. It should select row 0 by clicking it, check the hit-tested top row after Next 10 and after Previous 10, and check that the selected cell's row is still 0.